The app's checks for "is a distance measurement running?" compare TSControl's MeasuringType against several different per-mode values, such as Active, EDM_Only, Distance and Prism. These need to line up with the communications layer's unified measuring state. Otherwise the active-measurement detection and the auto-completion of averaging stop working reliably.

In this file, two places decide whether the instrument is measuring by checking for MeasuringType.Active. The first is in the routine that returns true in Real comm mode. The second is in the completion path, which calls SetMeasureCompleted when AverageCount is still 0 and the laser point is under observation. Other screens in the app check for EDM_Only, Distance or Prism for the same idea. The TSControl side now reports one generic in-progress state, Measuring, so these per-mode comparisons no longer describe what the control layer exposes.

I'm replacing Active with MeasuringType.Measuring at both sites. The logic around them stays the same: the DebugWay.Real guard, and the AverageCount == 0 condition before SetMeasureCompleted. I'm not building any mode-specific mapping here. Neither site needs to know the target type, and the prism screen already checks TargetType separately.

The same rename has to go through the sibling forms. That covers the angle-redraw guard, the lumiguide and prism checks, and the measure-stop path. It also covers the related enum shifts in the same layer: AngleFace.Face1, TiltSensorType.Dual, LumiguideSwitch.OFF, the AFPowerSaveMode values, CorrectionValue moving to Common, and the renamed MsrDistEventType cases.

A test should confirm two things. First, with Real comm and a Measuring status, the check returns true. Second, when AverageCount is 0 and the status is Measuring, SetMeasureCompleted fires, and it does not fire for any other status.